The barcode sequential-type domain service in the Artigo BV project still imports the Beltaro.Opl.* model namespaces (Opl.Artigo.BM, Opl.Operacional.BM, Opl.Administrativo.BM, Opl.Adm.Configuracao.BM). The project should compile cleanly against the shared Beltaro model namespaces alone, with no stale or ambiguous imports.

TipoSequencialCodigoBarraDomainService opens both the shared model namespaces (Beltaro.Administrativo.BM, Beltaro.Adm.Configuracao.BM) and their Opl-prefixed counterparts. The class code itself probably needs only the shared ones. If the Opl namespaces are gone from the project's references, the file fails to compile. If they remain, type names that exist in both can become ambiguous. The same cleanup is happening across the BV project: other domain services and entity files lose dead imports, and the rules class qualifies Artigo types with global:: so they do not clash with a namespace.

I drop the four Opl imports and keep Beltaro.Administrativo.BM and Beltaro.Adm.Configuracao.BM. I do not add aliases, because nothing in this file is known to need one. Any type the service still uses from a removed namespace needs a look, to confirm it resolves from the shared namespaces. The check is that the project builds and the domain service still exposes the same operations to the client.